The gun's bullet prefab is assigned inside the hazard-building step, which is the wrong place for player setup. The gun should come out of player construction already armed, so that it fires properly no matter which scene is being built.

Today BuildHazards begins by finding "FirstPersonCharacter" and setting the bullet on its Gun from Prefabs["Bullet"]. That line runs for every scene index, before the early return for non-zero scenes. So the hazard step is doing player wiring, and the summary comment even mentions the bullet. The cleaner home is BuildPlayer, where the Gun is created alongside fireRate and the spread settings. The catch is ordering: Build currently calls BuildPlayer before the Prefabs check, so Prefabs["Bullet"] would not exist yet on a first build. I move the FPSController check so it runs after BuildPrefabs and BuildWorldPrefabs.

I then drop the Find call and the bullet line from BuildHazards and trim its comment. A test should build scene 0 and a later scene and check that the player's Gun.bullet equals Prefabs["Bullet"] in both. It should also check that the bullet is never null on the first build.